The launcher's auth service creates its own private HttpClient when the caller passes none, so it does not share the app-wide client that the other services use. The auth service should always be given the client explicitly, and every call site should supply one.

Right now LauncherAuthService takes an optional HttpClient as its last parameter and falls back to new HttpClient() when it is null. Both places in App that build it leave that argument out. So auth traffic goes through its own client, while ManifestService, NewsService and the rest get the shared Http. That split is easy to miss, and it means any configuration on the shared client never reaches auth. I'd rather make the dependency required so the compiler flags every caller than keep the optional parameter and just pass Http at the two App sites, because the fallback would let the next caller slip back into the same pattern.

I'm moving the client ahead of apiBase so the signature reads store, http, apiBase, which is the same order ManifestService and NewsService use. That breaks the existing call sites. In App, both the startup path and CreateShell's default get Http. The test helpers in SettingsSyncTests, SignInTests and the OptionsPage fixture each pass a new HttpClient(). Tests should still show that sign-in, refresh and stored-session detection behave the same with the client passed in explicitly.